The shared EarSide enum in CyveZo.Fuse.Common now uses the member names LEFT_EAR, RIGHT_EAR and NO_EARS. The Talrelio code that picks product images by ear side still refers to the old Left and Right members. It needs to be brought in line so the project builds again, with the same left/right behaviour as before.

This view model branches on _side. For Left it sets the image from the product picture (or the stored left path, when that path equals the picture) and sets IsImageFlipped so the XAML mirrors the image. For Right it resolves the image against WinSession.Instance.RightSelectedImagePath in the same way and loads the product name from string resource "3379". The only problem is that it refers to EarSide.Left and EarSide.Right, which the enum no longer has. I will swap these for LEFT_EAR and RIGHT_EAR. Mapping to integer values or adding aliases would hide the rename rather than adopt it. The logic in each branch does not change.

The same rename affects the state machine, the side-by-side features and the REM page. The old None and Undefined members probably both become NO_EARS. Whether that merge changes behaviour anywhere still needs a look. Tests should confirm that the left side is still flipped, the right side is not, and each side still chooses its image the same way.